In PartData, the code that reads a part's location and rotation from its description node keeps these values in variables called locNode2 and rotNode2. The "2" suffix tells a reader nothing and suggests there is a first copy somewhere that matters. Please give these variables names that say what they hold, the part's loc and rot nodes, so the parsing is easier to follow. Behaviour must stay exactly the same.

Right now the method fetches "loc>0" and "rot>0" from _descNode into locNode2 and rotNode2. When a node is present, it fills _loc or _rot with the @x, @y and @z values, each parsed with CultureInfo.InvariantCulture. The "2" suffix is unclear. It probably exists to avoid clashing with another loc or rot node variable declared earlier in the same method, but I should check that before choosing new names. I'm going with partLocNode and partRotNode. They say these are the part's own loc and rot nodes, and the "part" prefix keeps them distinct from any nearby locNode or rotNode. A plain locNode would risk colliding with such a variable in the same scope, which the compiler would reject.

This is a rename only. The node paths, the null checks, the array size of 3, the attribute keys and the invariant-culture parsing all stay the same. Both variables are local to this block, so nothing outside the method has to change, though I'll search the method to make sure no later line still refers to the old names. There is no new behaviour to test. Any existing test that loads a part description with loc and rot elements and checks _loc and _rot should still pass, and a missing loc or rot node should still leave the matching field untouched.